The comment above the bookmark-start insertion in the SFDocVariableType loop has lines that run much longer than the rest of the comments in the codebase. Re-wrap it to the usual width so it reads cleanly in editors and review tools. Its meaning stays exactly the same.

The loop increments startId, then creates a BookmarkStart named after the type with that ID. It puts the new start right after the paragraph's ParagraphProperties if there is one, and otherwise prepends it to Para. The comment explains two things: the last type ends up first in the paragraph, and IDs run from the returned value plus one, so 10 with two types gives 11 and 12. That explanation is correct. The only problem is that its first line is far wider than the lines after it, which makes the block ragged and awkward to read.

I'll re-flow the same words to a consistent width, about like the neighbouring comments, and change no wording and no code. Nearby files are getting the same kind of re-wrap and one stale comment removed, so this fits that cleanup. Behaviour doesn't change, so there's nothing new to test. Any existing test that checks bookmark order and ID numbering should still pass as it does today.